Slot 424 cannot be built by its own builder through the slot factory the way the program builds it. The container cannot assemble the machine: some of its parts depend on each other while they are being built, and some pieces the machine needs are never registered. I want 424 to start from its route's start response, rest at idle, and complete a spin. Each reel should then show the server's view, the balance should drop by the bet and rise by the win, and its features should report no errors. Until then, the machine cannot run in the program or be covered by tests.

The shared multi-engine bootstrapper module resolves IMultiEngineIconEnumerators and IMultiEngineIconRenderObjects by casting the resolved ReelEngineComponentBase. For 424 that component is Slot424MultiEngineReelEngineComponent, and the machines' own reel engine components, 424's and probably 321's, take those icon enumerators and layers while they are being built. So asking for them means asking for the component that is still under construction, which is a circular dependency. Slot424EngineActivator has the same kind of loop. It takes IMultiReelEngine, but the engines are built on the slot's params, and those params take the activator for their re-spins' detectors.

The least invasive way to break both loops is to defer the reads rather than restructure the components. In the shared module I will register a small class, MultiEngineReelEngineParts, that implements both interfaces over a Lazy<ReelEngineComponentBase> and forwards IconEnumerators, IconRenderObjects and AnimIconRenderObjects to the component on first access. Its consumers keep their constructor signatures and see the same data, just read later. Property injection or splitting the component would also work, but both change more code across machines. In the activator I will switch the field to Lazy<IMultiReelEngine> and read .Value in DeactivateAllEngines and the activation loops.

The edge case that matters is that a Lazy only helps if nothing dereferences it during construction. I need to confirm that the activator's constructor only stores the field and never touches the engines. I also need to check that the reel engine components only keep the parts object in their constructors rather than enumerating it. Since the shared registration changes for every multi-engine machine, I should look at 321 and any other users to make sure the deferred read is harmless there too.

A few registrations are missing from 424's module. Slot424MaasModule has to be loaded, probably because it supplies the MaaS start and spin response providers the activator depends on. The reels game's spin has to play every engine on its part of the view, not only the slot's engine, which is reel 0 at one height, so BaseActionPlanBuilderComponent should resolve to MultiEngineActionPlanBuilderComponent. Something in the shared multi-engine code asks for Slot355MultiEngineFakeReelsController, so 424's fake reels controller should also be registered as that type. That keeps the same scoped instance that IFakeReelsController users get.

For the test, I will build 424 through SlotFactoryTests.StartAsync with the registrations the program's bootstrapper makes: the host's game, a feature errors stream that collects errors, a request conveyor to the test server, and AppServices for the feature and skin checkers. The scene needs 110 icon holders with frame lines, plus the lines holder, reel background, info button and tooltip. The config describes 5 reels of 3 to 6 icons, the engine-to-config mapping and the re-spin cell ranges from 20 to 109. I will set the server's rows to 6 and make free spins unreachable, so every reel sits at its tallest engine.

The test should pin down that the generic state machine is idle on the start response. After a spin click it should wait until the reels and machine are idle on a new response, with every engine stopped. Then it should check that engines 0, 4, 8, 12 and 16, following reel times 4 from the activator's index formula at size 6, show the spin's ViewReels row by row. Finally it should check the balance arithmetic and that the collected feature errors are empty.